The photo grid in Cl_Photo sometimes puts one fewer photo per row than the container can hold. When the container width has just enough room for a full row of photos, the last one is pushed to the next row. Rows should be as full as the available width allows.

In the constructor, nb_par_ligne is the container width integer-divided by (dimension + marge). Each photo is then placed at x = column × (dimension + marge), so a row of n photos spans n×dimension + (n−1)×marge, because the last photo needs no trailing gap. Dividing by the full stride charges an extra marge to that last photo. When the width lies in the window where n photos fit only without a trailing gap, the count comes out one too low. Adding marge to the numerator before the division makes floor((W + marge)/(dimension + marge)) equal to the largest n whose span fits in W.

I keep the Math.Max(1, …) guard so a container narrower than one photo still yields one column. I also leave the row pitch (Height + marge) as it is. Whoever passes largeur_conteneur probably needs a look to confirm it is the usable width. A test should pin down the boundary: a width of exactly n×dimension + (n−1)×marge gives n per row, and a width one pixel less gives n−1.